When a user lacks a right, the alert they see depends on which screen they are on. The code picks from many alert messages that mean the same thing: CannotAccess, NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess, Cannot, YouCannotDoThisTask, NotPermission and others. Users get differently worded messages for the same situation. Every refused-permission check should show one consistent "no permission" message, using the NoPermission alert, so the wording is the same everywhere.

In this master-data file, four handlers check `new UserRights().CurrentUserHasRight(UserRights.ActionValue.GroupSetting)`. This includes the one that opens `frmSetLU_FullNames` for `LookupTypes.ExpenseGroups`. When the check fails, each calls `Elvotor.User.PxUser.Alert` with `AlertMessage.CannotAccess` and returns `null` or `false`. The check itself is correct. The problem is that `CannotAccess` is one of many near-synonyms scattered across the codebase, so the wording a user sees depends on which handler hit the refusal. I am switching all four to `AlertMessage.NoPermission`. The early returns and the right being checked stay exactly as they are. Only the message changes.

I could introduce a helper that wraps both the rights check and the alert. That would touch far more structure than the goal needs, though, and the right-check types differ from module to module. Swapping the enum member is the smallest consistent fix. The same substitution has to happen in the other files that use the other variants: report forms, document screens, the supplier and customer masters, and the product import and barcode paths. The old enum members may become unused afterwards. Whether to remove them still needs a check of every remaining reference. A test should confirm that a user without GroupSetting gets the NoPermission alert and that each handler still returns its refusal value.